Tidy up the unused using directives in this business-layer source file. The HTTP and JSON work now lives in the dedicated partial classes, so this file no longer needs some of its imports. Leaving them there hides the file's real dependencies and adds noise to reviews.

This file sits in the MileLio.Common.BL namespace. It imports MileLio.Commons.Enumerations, System.Data.Entity.Infrastructure and Newtonsoft.Json. The HTTP and JSON serialization paths are probably all covered by the new partial classes. The OrdenWebCommonMgr partial with SendToAzureFunction and CallHostedAPIAndDeserialize, and the RMACommonMgr partial with CalliPointAPIFunction, both bring in Newtonsoft.Json themselves. I believe nothing in this file still uses JsonConvert, DbUpdateException-style infrastructure types, or the enumerations namespace. I'll remove those three directives and leave the rest alone. System.Net.Http, System.Transactions and the RMA presentation models still look used.

The risk is an extension method or type that only resolves through one of those namespaces. I still need to check this file for JsonConvert, JsonProperty, anything from Entity.Infrastructure, and enum types from Commons.Enumerations. There is no behaviour change, so the test is just that the solution compiles cleanly with no new errors. The existing BL tests should still pass.